The helicopter upgrade popup quotes the wrong price when the player rushes an in-progress upgrade. It shows the upgrade's soft coin cost, not the speed-up cost. It should show the same Volt Coin price that the research list shows for the time left, so the two screens agree.

Right now the handler that starts an upgrade writes nextLevel.SoftCost into the rushCost field, and a comment notes that onRushTapped reads that value later. So the rush prompt shows the coin cost of buying the upgrade, not what it costs to finish the remaining time. The refresh path already works out timeLeft from getUpgradeEndTime and GameTime.seconds, but it never uses it to set rushCost. The fix is to compute rushCost there with Managers.Store.getSpeedUpCost(timeLeft), which is probably the source the research list's price comes from as well. In the start handler, a local variable takes over the role of the soft cost, so starting an upgrade no longer overwrites the rush price.

Reusing rushCost for two meanings is the root cause, so I separate them rather than patching onRushTapped. I should check that the refresh runs before a rush tap is possible. A test should open the heli popup during a research that the research list prices at 1, tap rush, and check that the confirm text reads "Speed up Research for 1 Volt Coins?".